The RealTime network report handles only adapters present in both samples. When a new adapter, for example a freshly attached NIC or VPN, shows up only in the second sample, its behaviour is undefined or wrong. Such an adapter should still be listed, with zero rates and its bandwidth, so that real-time output stays complete and stable.

The RealTime network command takes two samples two seconds apart and prints per-adapter rates. Ethernet 1 shows received 125000 B/s and sent 25000 B/s. _Total is left out of the output. Rates are probably computed by matching each adapter in the second sample against its counters in the first. An adapter that appears only in the second sample has no baseline. Depending on how the lookup is written, that probably means it is dropped, throws, or gets a rate from subtracting against nothing. I want it printed at its existing position after the other adapters, with received, sent and total all 0 B/s and its bandwidth from the current sample. Skipping it would hide a real interface, and treating its full counters as a delta would invent traffic.

The collection code needs a look so that a missing earlier entry yields zero deltas rather than a failure. The test fixture also needs a second-sample row for Ethernet 3 with 10000000 bit/s bandwidth. The test should pin the exact three-line output, including the order and the zero line, and should confirm that _Total is still excluded.